The agent's end-to-end tests can only start an agent from the one fixed agent folder, and they can only reach the GUI at the default address. That blocks tests that run a second agent or talk to a different GUI endpoint. Exit checks can also return before the agent's redirected output has been fully captured, so the assertions read truncated logs. The test helper should support these scenarios and give complete output once the agent exits.

Today the AgentProcess test helper always sets the working directory to Folder. Gui() always connects to GuiUrl. WaitForExit only calls process.WaitForExit(30000), and with redirected streams that timed overload can return before the asynchronous output readers have drained, so the captured StringBuilder may miss the agent's last lines. I'll add an optional folder parameter to the constructor and fall back to Folder when it is null. Gui() gets an optional url that defaults to GuiUrl. Both defaults keep existing callers unchanged. In WaitForExit, once the timed wait succeeds, I also call the parameterless WaitForExit, which waits for the redirected output to be read. If the 30-second wait fails, it still returns false.

With several agents in one test, Gui() may be called from more than one thread. Its check-then-register of the "appcore-tests" TcpClientChannel can race, and registering twice throws. I'll guard that step with a lock. The DeploymentServerHost helper gets a similar change, an optional fixed port. It also has to wait for its process to exit after Kill so the port is freed. Tests should pin down that the tail of the output is present after exit, and that two agents in separate folders each answer at their own GUI URL.